The screen tests skip several paths that players hit every day. The calendar test opens last month without any trophy having been earned, so a day that should show a trophy never gets drawn. No test opens a game for the first time to check that its tutorial appears and then leads into the game itself. The credits test simply waits for the scroll to run out, when it should instead check that the power button ends the credits early. These paths should be covered so that regressions in them are caught.

Right now the calendar step in the screen test logs in as Anna, goes back to Calendar and steps back one month with m_CalendarBack. It then only checks the month header. No trophy exists in the profile, so the code that marks a day with its trophy (around PlayerStatistics.cs:1218, going by my notes) never runs. Before that navigation I'll give the profile a trophy through m_ProfileHandler.SetAchievedTrophy for "01_calc_simple_calc" with value 1. That way the calendar has to draw a day carrying it. Calling the handler directly is quicker and more targeted than playing a whole game to earn one.

The statistics test already ends in WS_STATISTICS after the tutorial pages close. From there I can leave with BG_Quit, go through Robo and Logic, and open Magic Dice. It is the profile's first time in that game, so the state should be WS_TUTORIAL. Two forward taps get past the game's own page and the closing page. After a short wait, GetCurrentGameMgr().IsGameStarted() should be true. That asserts the handoff from tutorial to game, not just that the tutorial shows. Starting the game this way also touches other files: the host data gives WordMemorizationGameLogic's box scaling scripts a real duration, since a zero-length AnimScaling scales to NaN. PlayTests now checks that no "GameRoot" remains after quitting or finishing.

In the credits test, "wait 40" lets the credits run to the end by themselves. That is slow and never exercises the early exit. I'll tap ButtonQuit while the credits play. Then Legal, WS_BACK and the quit menu's Close should still leave the state at WS_IDLE, with the webview legal notes logged as before. If the power button doesn't end the credits, the next touches hit the wrong screen, so the test breaks right there.